The eload sales query ignores which network is asked for and returns eload lines from every network. Its date range is written in the machine's short-date format, so under another culture the range can be misread. It should return only the requested network's lines, correctly bounded, in any culture.

Today the query joins Transactionx to TransactionItem on transactionId and keeps lines with isEload = 1 and currentId = 0, so returned invoices are left out. It bounds transactionDate from `from` up to the day after `until`, both built with ToShortDateString. Nothing ties a line to a network, so a per-network report mixes in every network's loads. From what NewTransaction writes, an eload line's itemId holds its EloadType id. That means the network can be reached through EloadType.networkId. An IN subquery on EloadType filters the lines without adding a join that could repeat rows, and it keeps the existing comma-join style. I pass networkId as a SqlParameter through the GetData overload that takes parameters, and I say in a comment why itemId is the eload type.

For the dates, ToShortDateString depends on culture. Under de-DE it gives a dotted day-first form that the database may misread or reject. I format both bounds with u.MysqlDateTime on `.Date` instead. The exclusive upper bound stays at the start of the day after `until`, so every sale on `until` is still counted. A test should create eload sales on two networks and check that only the requested network's lines come back. It should also run the query under a non-US culture, probably with Data.Under, and check that a sale dated on `until` is included and one dated the day after is not. The exchange step in the transaction code, which reads the eload type for a returned invoice, probably needs the same itemId reading.